The Paradigm plug-in does not build cleanly, so nothing in it can be tested. The reader class has stale using directives and treats its reader as the general base type, even though Paradigm hardware is always a FluoroNG. One logging call also passes an argument list the logger does not seem to accept. I want the reader code to compile with the reader typed as FluoroNG, so the plug-in's firmware-version and filter-string rules can be covered by unit tests.

ParadigmReader derives from ParadigmFilterMaxReader and gets its Reader property from there, probably typed as a more general instrument class. The code here already assumes a FluoroNG. For example, after the "- Reader not connected" failure in Initialize it assigns `GetReaderObject("", version) as FluoroNG` back to `this.Reader`, and other places probably use FluoroNG-only members. I plan to shadow Reader in ParadigmReader with a protected `new` property of type FluoroNG. Its getter returns `base.Reader as FluoroNG` and its setter writes through to `base.Reader`, so the base class and this class share one instance. Changing the property's type in the base class is the other option, but it would affect every reader derived from it. Casting at each call site would scatter the same `as` everywhere. One edge case: if something in the base class ever stores a non-FluoroNG object, the getter returns null instead of throwing. That is acceptable because a Paradigm reader is always a FluoroNG.

The same cleanup drops using directives that are probably unused or point at namespaces that don't resolve, such as SoftMaxPro.Interfaces, the MD.* namespaces, LabwareLib and the UpgradeFixes namespace. The "Simulator and Offline" error call loses its empty `new Object[0]`, probably because SmpLogger.Error has no overload taking it. Sibling files need similar fixes: using lines, `Logger.SmpLogger`, the `TimeResolvedFluorescence` enum name, and an `ErrorDetails` property on the settings pane view model. Tests should pin down MultiModeReader's firmware and boot version comparisons, including unreadable strings, and the round trip of FilterUtil's "485 SL 2" format. The reader itself needs hardware, so it stays out of the tests.